When a hazard bullet triggers, the creatures it catches do not match its intended 75-unit blast size on screen: the area checked is probably far too large or too small. The blast should reach only creatures within its intended on-screen radius.

When m_trigger is first set, HazardBullet runs Physics.OverlapSphere at its position on the Creature and ObstacleCreature layers. It then keeps only colliders that carry a FishCollider. The radius is 75 multiplied by LevelControlManager.CAMERA_ASPECT_SCALE_UNIT. That constant is probably a pixel-to-world conversion factor. If so, 75 needs to be divided by it, not multiplied. I still need to check how other callers apply it, so that this site follows the same convention. I'll keep the literal 75 and just flip the operator. Swapping in a hand-computed world radius would break if the scale unit ever changes.

One edge case matters. If CAMERA_ASPECT_SCALE_UNIT is an integer, then 75 divided by it truncates, and I need to confirm its type. The layer mask and the FishCollider filter stay as they are. A test should place one creature with a FishCollider just inside the intended radius and one just outside. After the bullet triggers, only the inner one should be affected.